The proximity sensor settings report failures with fail codes that are inconsistent and unrelated to each other. In this file, a write attempted while the sensor's overall state is off returns SettingsDisabled, a failed or faulted option write returns InvalidOperation, and an exception returns OperationFailed. The sibling feature files each use yet another set of generic codes. Callers cannot tell from the code alone which of these three situations happened, or whether it came from the proximity sensor at all. Each of the three should get one distinct, sensor-specific fail code, and all proximity sensor features should use the same ones.

This file handles the lock-related settings. It covers Walk Away Lock enable, the lock timer, and the external-monitor option, which writes both the LOCK and the WAKE feature property. Every setter first checks `Settings.Settings.State.Value` and, when it is false, returns `FailCode.SettingsDisabled`. After that it calls `_ClientCallBackLinkManager.SetOptionByFeature`. If the returned task is already Faulted or Canceled, or it ends in any state other than RanToCompletion after `Wait()`, the setter returns `FailCode.InvalidOperation` with a displayable message. The Walk Away Lock setter's catch block returns `FailCode.OperationFailed`.

The trouble is that these codes are generic and picked ad hoc. The sibling files make that clear. The same three situations are reported there as Locked, RequestedIAE and ServiceInSuspendedState for the disabled state. Option failures come back as OptionsEngineFailure, Generic and SettingChangeError. Exceptions come back as Unexpected, IO and UnknownException. So a consumer that wants to react to "proximity sensor is turned off" would have to know four different codes, none of which actually says that. The fix is to settle on three dedicated codes and use them everywhere in the plugin. `ProximitySensorStateFalseNotification` covers the state-off guard, `ProximitySensorOperationFailed` covers a faulted, canceled or non-completed set-option task, and `ProximitySensorSetOptionsException` covers the catch path.

I could keep the generic codes and tell the cases apart by the DisplayableValue message. That breaks down because the state-off guard passes no message at all. Matching on strings is also brittle, so dedicated enum values are the cleaner contract. I also don't want to merge the two failure kinds into one code. The early-fault check and the post-Wait check mean the same thing, a set-option that did not succeed, so they share a code. An exception is a different kind of failure, and the existing logging already separates them, with Info for a failed set and Error for an exception.

On scope, I am only swapping the fail code arguments. The messages, the guard conditions, the order of the LOCK and WAKE writes in the external-monitor setter, and the success paths all stay as they are. The lock timer setter only gets the state-off code change here. Whether it has its own failure returns further down that need the same treatment still needs a look. The external-monitor setter uses `_ClientCallBackLinkManager?.` and then dereferences `task.Status`. A null manager would probably throw, and I should check what catches that, but I am not changing the behaviour in this pass.

The three new values have to exist on `FailCode` before any of this compiles, so the enum definition changes alongside. Anything that maps fail codes to UI text or telemetry will probably need entries for them too. Wake On Approach, No Lock On Presence (KeepAlive) and Adaptive Dimming move to the same codes. While I'm in the Adaptive Dimming file, I'll also tidy `Plugin<Library.ProximitySensor>` to `Plugin<ProximitySensor>` so it matches the others.

Tests should cover each path per setter. With State false, the result should fail with `ProximitySensorStateFalseNotification`. With a mocked manager returning a faulted or canceled task, it should fail with `ProximitySensorOperationFailed` and the existing message. The same goes for a task that doesn't reach RanToCompletion. For the external-monitor setter, both a failing LOCK write and a failing WAKE write after a successful LOCK write should give that code. A thrown exception in the Walk Away Lock setter should give `ProximitySensorSetOptionsException`. When the value is already equal, the result should still be Success.